Scenes 2 to 4, the three worlds' runs, hold nothing but an empty named root today. Choosing a level from the zone select menu loads a scene with no ball, no level, no HUD, no sounds and no menus, so an endless run cannot be played at all. Each world scene should hold everything a run needs: the runner and its scripts, the random level, the HUD, the pause and result menus, the sound effects and the prefabs a run opens. A player should then be able to start from the main menu, run, pause, die and reach a result screen whose totals are saved.

Right now `World(int world)` only calls `Root("World_" + world, 0, 0, 0)`. The run scripts look their objects up by name ("Ball", "Sound_Manager", "Ball_Near_Collider" and so on) and read the fields they are given, so in this scene they would have nothing to find. The other scene builders in this class already use `Root`, `Child` and `Prefab` to lay out objects. I'll do the same here and have the code produce a scene the scripts can actually run in.

The level is random, so I won't place ground, pits or orbs myself. A "Patches" root carries `PatchesRandomizer` and `Elements_Generator_Script`, and they lay out patches ahead of the runner. "Ball" carries the whole set of run scripts: `InGame_Script`, `Controller_Script`, missions, checkpoints, pits, power-ups, the score display, the tutorial and energy. I set `Curr_World` to the scene's world. Below it sits the mesh chain, with the three animation children. `Controller_Script` waits for the death clip to pass its end, so that clip has to be `ClampForever`. If it looped or stopped, the wait might never end.

The scripts also index some arrays and reach for some prefabs. So I give them non-null arrays: three currency textures, two sky textures for each of worlds 1 and 3, and two of each sky material. I also create the prefabs they instantiate: the hearts group, the tutorial disc, coin and nice-work group, the music, the stats, promo, hearts, review and confirmation menus, and the shop. The shop menu brings its own camera. That camera is probably created with the main-camera tag, so I untag it; otherwise two objects would answer as the main camera. `Ball_Near_Collider` gets a real box size, because the elements generator reads it to raise `AboutToCollide`. The debug info object stays in the scene with its components turned off.

The HUD sits far away at y 5000. It has its own orthographic camera of size 100, so its 200-unit height spans 640 px, which is 3.2 px per unit. The scripts hit-test the pause, boost, head-start and power-up buttons, the pause menu's resume, new game and exit, and the death menu's thirteen buttons, each at its own place. I give those positions explicitly. For the death menu I pair a flat coordinate table with the name array, so I must keep the table at exactly twice the length of the names. The main camera keeps the "MainCamera" tag and is orthographic.

I build the sound effects from `Enum.GetNames(typeof(Sounds_List))`, one `AudioSource` child each, so `Sounds_ASs` stays in step with the enum's order. Copying the names into a hand-written list would let the two drift apart. Whether other scripts need further names I haven't listed, such as the loading screen group under the HUD camera, still needs a look. That group is probably instantiated by a script rather than built here.

A test should go through the player's path. It starts from the main menu into zone select and loads world 1. It checks that the loading screen shows a tip and "tap to continue", then taps the centre (480, 320). After that it checks that the ball moves well along x, that a tap makes it jump and that holding plays the boost sound. It runs until the result screen is up and checks that mileage, score and currency there match `Game_Controller_Script`'s totals. Finally it reopens the save and checks that `Total_Games` is 1. Because the level is seeded but random, tests should look up the orbs and pits they need rather than rely on where they are.